The hull info panel's group creation code is cluttered with casts that add nothing: the group prefab passed to the child instantiation, the null check on the group name, and the null passed to the group bind. Clean these up so the code reads plainly and behaves exactly as before.

Today CreateGroup instantiates the group prefab under AgeTransform with an explicit Object cast, compares the optional groupName against a cast null StaticString, and binds the group either to the GuiElement from Gui.GetGuiElement or to a null cast to GuiElement. None of these casts should change the meaning. The same noise appears in sibling panels and in PanelFeatureHullInfoGroup.CreateItem, so I'm removing it across the board rather than in one file. The alternative of leaving casts in for "clarity" just keeps the code hard to scan.

The risk is overload resolution. If InstantiateChild has overloads taking GameObject and Object, dropping the cast might select a different one, so I still need to check that. "null != groupName" should still pick StaticString's operator if it defines one, and Bind(null) must not become ambiguous. The code should still compile, and a test should confirm that a named group binds its element and an unnamed group binds null.